Damage from a DamageCollider drifts after the first hit. The computed result is written back into the serialized damage value, so every later hit starts from the previous outcome instead of the configured base. Damage should always be calculated from the base value the designer set. Also, a hit on a dead or respawning creep should not be recorded as the hit creep.

Right now, when the collider touches a creep, the trigger handler sets _hitCreep before it checks whether that creep is Dead or Respawning. So a corpse or a respawning creep still ends up stored as the hit target. CalculateDamage then starts from _damage as the attack value, works out the level, defense and evasion adjustments, and writes the result back into _damage. Apply_Damage then reads _damage. Because of this, the serialized field changes over time. One reduced hit or one evaded hit lowers the next attack, and repeated hits compound.

My fix is to have CalculateDamage return the int and pass that value straight into Apply_Damage. Nothing else is stored, so _damage stays the base value. I'm not adding a separate "base damage" copy, because it would be redundant and easy to forget to reset. I'll also move the _hitCreep assignment to after the dead/respawning return. Other code that reads _damage probably expects the base value, but I still need to check that. A test should fire two identical hits in a row and confirm both do the same damage and that _damage is unchanged. It should also confirm that a dead creep never becomes _hitCreep.